The tween easing values are still named in lower camel case, such as easeOutCubic and easeInOutQuad. Every UI script that references them needs to use the PascalCase enum member names that C# convention expects, so the project compiles against the renamed easing enum and reads consistently.

This class defines its open and page-navigation timing as constants: a 0.2-second open with openEasing set to easeOutCubic, and a 0.3-second slide with navigateEasing set to easeInOutQuad. The navigate duration is also reused for the theme and menu audio crossfade. The TweenEasing enum in the Tweens namespace now has PascalCase members (Linear, EaseInQuad, EaseOutCubic, EaseInOutQuad, and so on). The old lower-case names no longer resolve, so these two constants have to switch to EaseOutCubic and EaseInOutQuad. The durations stay as they are, and so does the chosen curve.

I'm keeping this a plain rename. I'm not adding aliases for the old names, because a single casing is cleaner and the compiler will flag any reference I miss. The other UI scripts that pass easing to TweenManager.AddTween get the same rename. The remaining changed files still need a look so nothing lower-case is left. The tween tests already use the new names, and a clean build is the real check here.